When an MSI feature is examined, its recorded install state uses the wrong labels. A feature with no components reads as "Advertised", and one with none of its components installed reads as "Absent". Those names suggest states we never detected. The stored text should instead say the state is indeterminate or not installed, so reports describe what was actually found.

Right now the feature state comes from comparing n_installed_components against component_guids.Count. With no component GUIDs the code writes MsiFeatureInstallState.Advertised and InstallStateI 3. With components present but none installed it writes Absent and 0. All of them installed gives Installed and 1, and a partial count falls to the else branch. The number codes are fine. What is wrong is the enum names: with no components we really know nothing, so "Indeterminate" is honest, and zero installed components simply means "NotInstalled". The enum probably uses these names now, in line with the renames to the terminal-service mode and product short name values.

I keep InstallStateI at 3 and 0 so anything that reads the numeric field still works. Only the string changes. I still need to check where MsiFeatureInstallState is defined, and look for any consumers that compare against the old "Advertised" and "Absent" strings. A test should cover all four paths: empty GUID list, zero installed, all installed and partial. Each should check both the string and the integer.